Cached entries that share a key prefix collide because the cache key ignores the type, so agreement information and billing details overwrite each other. Each type should get its own entry, and completing a membership upgrade must still clear both stale cached entries.

Right now `GetCacheKey` accepts a type but builds only `GeneratedCache_{uniqueKey}_v{version}`. Any two types cached under `AgreementInfoCacheKeyPrefix` therefore share one slot. That is also why the upgrade view model's call to `_caching.Empty` works today even though it passes `typeof(UpgradeMembershipViewModel)`: the type is simply dropped. Once the key includes `type?.FullName`, that call would target a key nothing is stored under. The agreement info and billing details would then survive the upgrade.

So I'm emptying two keys, one built with `AgreementInformation` and one with `BillingInfoDetails`. I need to confirm that `Empty` accepts several keys, and that those are exactly the types the service caches under this prefix. The eligibility lookup now passes its response type explicitly, and other `GetCacheKey` callers probably need the same review. A test should check that distinct types give distinct keys, and that after the upgrade both entries are gone.